The deserialization code in the model framework services uses cryptic local variable names such as `chld` for the child model node. Related serializers have similar placeholders like `val1`, `childTempVar` and `tNam`. These names hide what the values are and make the deserialization paths harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In this file, two branches handle `PropertyType.Node`. One copies deserialized properties onto a target node, and the other fills in a `namedProperty` for a known property. Both take the value as an `IModelNode`. If that cast gives null, they build the child through `CreateDeserializedChild`, then store it with `SetProperty(new NamedProperty(...))` or by assigning `namedProperty.Value`. The local holding the node is called `chld`, a clipped spelling that adds nothing. I will rename it to `child` in both places so the two branches read the same. The control flow, the null check and the arguments passed to `CreateDeserializedChild` stay as they are. I am renaming rather than extracting a shared helper, because the two branches differ in their arguments and in how they store the result. Merging them would be a real change and not a cleanup.

The same cleanup goes into the related serializers at the same time. There, `val1`, `val2` and `val3` become names for the quantized types they hold, `childTempVar` becomes `nextNodePosition`, and `tNam` becomes `elementEnumTypeName`. Every name is a method-local, so nothing public changes. The existing round-trip tests should keep passing with no edits, and that confirms the behaviour has not moved.